The main form's event handlers still carry designer-default names that no longer describe what they do. The form's load handler is named after a form that is no longer called that, and the handler shared by the full-report and short-report buttons has a generic button name. Anyone reading or searching the code has to trace the wiring to see what each handler belongs to. The handlers should have names that match the form and the report buttons, with no change in behaviour.

Right now the form's Load event is wired to Form1_Load. That handler sets the starting menu state: only link settings is enabled at first, and the order is settings, then open, then close. The report buttons GetData and GetDataLite both subscribe to button1_Click. That handler casts the sender to a Button and uses the button's name to choose the worker argument, 1 for the full report and 0 for the short one. Neither handler name fits the form or the controls it serves. The shared handler's name suggests a single stray button, even though its doc comment says both report buttons use it.

I am renaming them frmMain_Load and GetData_Click. This is a pure rename: the bodies stay untouched. The same code also holds the wiring, so each subscription has to change with its method. That is base.Load plus the Click hookups on both GetData and GetDataLite. If I miss one, the build fails, which is the safety net here. I name the shared handler after GetData and not something like Report_Click so it follows the usual control_Event pattern. The branch still depends on which button's name it reads, not on the handler's name, so sharing it is still fine.

I still need to check that nothing else refers to the old names. Another file or a reflection-based hookup could. A search for Form1_Load and button1_Click across the project should settle it. To test, I should confirm that after the form loads, only the link settings item is enabled. I should also confirm that each report button still starts the worker with its own argument, 1 for full and 0 for short.